The helper methods in the command library are padded with ceremony that makes them harder to read than they need to be. Many declare a local, assign it once and return it. One loop is written as `while (true == true)`. The email check wraps a boolean in an if/else only to return true or false. The free-space calculation carries a pointless cast. The goal is to tidy these spots so the code reads plainly. Every public method must behave exactly as it does now, because callers depend on the current results and exceptions.

The accessors `GetAppName`, `GetAppPath`, `GetComputerName`, `GetAppVersion` and `GetAssemblyPath` all follow the same pattern: declare a string, assign it from a single expression, then return it. The exception-message builder walks `InnerException` in a loop written as `while (true == true)`. The email validator calls `re.IsMatch(inputEmail)` inside an if/else that returns true or false. The free-space method divides with `(long)TotalNumberOfFreeBytes/(int)(1000000)`. None of this is wrong. It is noise, and it hides the few lines that matter, such as the comments explaining that `GetAppName` reads the entry assembly while `GetAppPath` reads the executing one.

The approach is to collapse each method to a direct return of its expression, keep the existing comments, write the loop as `while (true)`, return `re.IsMatch(inputEmail)` directly, and divide by the plain literal. I am not merging `GetAssemblyPath` into `GetAppPath`, even though their bodies are identical. Both are public, and removing or redirecting one would be an API change, not a tidy-up. The same reasoning keeps the null-input behaviour of the email check: `IsMatch` still throws on null. The exception loop also keeps its order, outermost message first.

For the division, `1000000` is already an int literal and the dividend is a long, so the result is still an integer long division with truncation. Nothing changes numerically. The one spot I want to look at carefully is `GetAppVersion`. It relies on `Assembly.GetCallingAssembly()`, which depends on the JIT not inlining the method. A shorter body could in principle change whether it gets inlined, so that behaviour deserves a deliberate check. The same kind of tidy-up runs through the sibling files. Those include renaming the misspelled `_partity` field to `_parity`, dropping the doubled semicolons in the registry `CopyKey` overloads, and inlining temporaries in `GetKeyType`, `StripKeyType` and the connection-string parsing. In the messaging response parser, the trailing-terminator check should be confirmed to still match a single '\n' and still strip exactly one character.

Tests should pin the existing results. `GetComputerName` should equal `Environment.MachineName`. `GetAppPath` and `GetAssemblyPath` should both return the directory of the library's own module. The email check should return the same true/false as before on valid and invalid samples, and should still throw on null. The exception formatter should produce messages in outermost-first order across nested inner exceptions. `GetAppVersion`, called from a separate test assembly, should report that caller's version.